The members of the data quality query type that count rows have terse names (RowCount, NullRowCount, TotalRowCount, AllRowsCount) that no longer match the captions users see. Rename them to match their displayed meaning so that code and UI read the same and confusion is avoided.

In DataQualityProcessor, a switch over DataQualityQueryType maps each member to its caption. RowCount becomes "Number of failed rows", NullRowCount becomes "Number of null rows", TotalRowCount becomes "Number of tested rows", and AllRowsCount becomes "Number of all rows". The name RowCount says nothing about failure, and TotalRowCount reads like all rows even though it means the tested rows. That invites mix-ups. Renaming the members to NumberOfFailedRows, NumberOfNullRows, NumberOfTestedRows and NumberOfAllRows makes each name match its caption. FailedRows keeps its name, and the captions themselves stay the same.

The enum declaration changes too, along with every other use of these members across the project. I still need to search for them. If the values are stored or parsed by name, for example as strings in the repository, renaming breaks compatibility. I have to check that, and if it is a problem, keep the numeric values or add a mapping. A test should check that each renamed member still produces the same caption and that the default case returns null.